In the page coordinate conversion code, PdfPoint's coordinates are read and written through members named optionsMap and currentWrapper. Those names say nothing about which value is the horizontal and which the vertical coordinate. That makes the rotation formulas in UserToUnnormalizedUser hard to check and easy to get wrong. The code should use the point's ordinary X and Y coordinates instead, with every rotation case producing exactly the same results as today.

UserToUnnormalizedUser converts a point against the page box edges llx, lly, urx and ury for each rotation. The cases are 0, 90, 180, -90/270, -180 and -270. It reads the point's two coordinates through optionsMap and currentWrapper and writes the results back through them. The public wrapper above it copies the caller's point with the PdfPoint constructor so the caller's value is left alone. It also passes those same two members. Going by the rotation-0 comment, where y is flipped about the top edge, optionsMap is the x coordinate and currentWrapper is y. I'm moving every access to X and Y. That includes the copy constructor, so the copy still receives x first and y second. Other call sites, such as the glyph box building and the rectangle transform helper, are moving to X, Y, Transform and Determinant too. Any other call sites still need a look.

This is purely a naming change. Each formula stays the same; only the member it reads changes, mapping optionsMap to X and currentWrapper to Y one for one. So the -180 case still matches 180, and -270 still matches 90. The risk is swapping a pair by mistake, so I'll check each case against the shared formulas. A test should fix one point on a box with ury 792, where y 700 gives 92 at rotation 0, and check every rotation value. It should also confirm the caller's point is unchanged after the wrapper call.